Line-item tables are meant to be changed only through their parent record's form. Today that rule is applied in one place and not the other. The list screen of a line-item table correctly hides "Yeni". But opening a single line item still shows "Düzenle" and "Sil" to anyone with write permission. That lets a user edit or delete a line item on its own, outside the parent form. The list and the detail view should apply the same rule. Separately, the list and audit-log tables still pass an explicit opt-in for horizontal scrolling, which tables now get by default.

In `Liste`, the "Yeni" button is guarded by two conditions. One is a check that no table in `app.Sema.Tablolar` names this table as its `Kalem?.Tablo`. The other is `app.Kimlik.Izin(t.Ad, "yaz")`. The detail view, a few methods further down, guards "Düzenle" and "Sil" with the permission check alone. So for a line-item table the two screens disagree. The list refuses to create a line item on its own, while the detail page happily offers to edit or delete one. That is the inconsistency I want to remove. Editing a line item outside its parent probably skips whatever the parent's form does when it saves its lines. The form builds each line's fields from that line's own inputs, and takes `sakin_id` from the parent only when the line has none.

I could copy the inline `kalemTablosu` expression into the detail method. But then the rule lives in two places, and the next screen that needs it would likely pick only one half again. Instead I'll pull both conditions into one static helper, `Yazilir(app, t)`: the user may write, and the table is not a line-item table. I'll use it for "Yeni" in the list and for the "Düzenle"/"Sil" block in the detail view. Keeping both checks in one expression makes the meaning plain: "this table is writable from the generic screens". It doesn't read as two unrelated tests. A short doc comment can say why line items are excluded, namely that they change in the parent's form.

Edge cases are few. A table that is not anyone's line item behaves exactly as before: the permission alone decides. A user without write permission sees no buttons either way. For a line-item table, the detail view still shows its print buttons. Those sit outside the guarded block, so print actions for a line item stay. The helper scans the schema's table list on each call, which is cheap for a schema this size and not worth caching.

While I'm here, both `Ui.Tablo` calls in this file pass `p8: true`, the list table and the audit-log table. `Ui.Tablo` is moving to always wrap the grid in a `TabloKaydirici`. That wrapper turns the horizontal scrollbar on only when the grid's natural width exceeds the available width. So `p8` no longer changes anything, and the doc comment on `Tablo` will say so. Leaving `p8: true` at the call sites would suggest the flag still matters. I'll drop it from both calls and keep the rest of the arguments: `bosMesaj`/`bos` and the row-colour rule. The parameter itself stays on the signature for now, so other callers still compile.

For tests, the behaviour worth pinning is the decision itself rather than the WPF buttons. For a table referenced as some table's `Kalem.Tablo`, the detail view's actions should not include "Düzenle" or "Sil", even for a user with write permission. For an ordinary table with write permission, both should appear, and without permission neither should. The list's "Yeni" should follow the same three cases. If building `SayfaIcerigi` is awkward in a test, checking the action labels on the returned content is probably enough.